The routine that writes a player's position into an object record uses the literal byte offsets 2 and 22. Named constants for these offsets already exist. The two can drift apart if the layout changes. Make the routine use the single definition so the offsets only live in one place.

The routine packs level, direction, and fine map X/Y into the 16-bit word at piObject + 2. It then reads the 16-bit word at piObject + 22, keeps its low four bits, and writes back the coarse position bits from piPositionY and piPositionX shifted in. A comment warns that 2 and 22 must match PlayerObjectPlace and PlayerObjectTile. That is a maintenance trap: anyone editing the constants has to remember this routine as well. The same pattern shows up elsewhere in the codebase, with sleep bits, the arc-sine limit, lock id 271, and door and light ranges. All of them are being cleaned up the same way.

The fix is to reference PlayerObjectPlace and PlayerObjectTile directly and drop the warning comment. Behaviour stays identical, assuming the constants really hold 2 and 22, which I should confirm before relying on it. Read16OrZero keeps its handling of short buffers. A test should pin down the exact bytes written at both offsets for a known heading and position, including that the low tile nibble is preserved.